Every process run by this executor costs up to three dedicated threads: one for the run itself and, when output is redirected, one each to read standard output and standard error. That was a Mono-specific workaround for thread-pool starvation, and it is no longer wanted. Runs should go back to ordinary task scheduling and asynchronous stream reads, with the same results: captured output, exit code and Complete/Failed status.

Right now StartAsync and both stream reads go through OnOwnThread. It calls Task.Factory.StartNew with TaskCreationOptions.LongRunning, so each task gets a thread of its own. The remark on StartAsync explains this: under Mono the WCF listeners hold the pool's threads, and queued work could wait there for minutes. I no longer want that trade, so I'll drop the helper and its remark. StartAsync becomes Task.Run(() => Start()). Start keeps blocking in process.WaitForExit, now on a pool thread instead of a dedicated one. The reads become process.StandardOutput.ReadToEndAsync() and process.StandardError.ReadToEndAsync(). Those don't each block a thread for the whole run the way a synchronous ReadToEnd does.

What I must keep is that both streams start draining before WaitForExit. Otherwise a child that fills a pipe buffer would block forever. ReadToEndAsync starts reading as soon as it is called, so this still holds. When output is not redirected, Task.FromResult(string.Empty) stays as it is. The later handling of _shouldWaitForOutputBufferEOF, the output collection and the exit-code mapping should need nothing new. Still, I'll check that the output tasks finish before the using block disposes the process. With nothing left using CancellationToken, the System.Threading import goes too. A test should run a child that writes a lot to both stdout and stderr and check that it doesn't hang. It should also confirm StandardExecutionOutput holds the text, and that exit code 0 gives Complete while a non-zero code gives Failed.